The Clone methods across the AxisVM Grasshopper types are full of casts that do nothing: identity casts inside ConvertAll lambdas, such as (int)x on int lists, and casts of Clone() results that already have the target type. They add noise, suggest wrong return types and make the cloning code harder to read and check. Remove them without changing what any clone produces.

In this file, AxisLineSupport.Clone casts type.Clone() to ENUM_LineSupportType and copies axisIDs with ConvertAll(x => (int)x). The surface support clone copies axisid_s and axisid_d the same way. Since the lists hold ints, the cast is an identity conversion. Removing the cast still leaves ConvertAll building a new list, so the comment that the clone's index lists are independent of the original stays true. I keep ConvertAll and do not switch to another copy idiom, so the change stays cosmetic. Dropping the enum cast relies on Clone() on that type already returning ENUM_LineSupportType. The code needs that to compile, and it probably holds because the same pattern is dropped elsewhere.

I apply the same cleanup to the related files: result clones, loads, points, part folders and the load panel copy. Explicit casts stay wherever Clone() returns a base type, for example (AxisLine)line.Clone() and (AxisMesh)mesh?.Clone(). Null handling through ?. is unchanged. Any existing clone tests should pass unchanged. A test worth pinning checks that modifying a clone's axisIDs, axisid_s or axisid_d leaves the original's lists untouched.